The traverse dialog cannot compute coordinates. If I enter a start point and a traverse shot and then press the calculate button, it fails with a NullReferenceException and no coordinates are produced. Computing the next point from a known start point is the main job of this dialog, so traverse entry is unusable until this works. A level shot at azimuth 90 over 50 from N 1000 E 2000 Z 100 should give N 1000 E 2050 Z 100.

In PntAddTraverse, TrvPts is declared as a List(Of SurveyPoint) and left as Nothing. Its own doc comment says that adding to it or counting it before one is created throws a NullReferenceException. The calculate path probably adds to or counts this list before anything creates it, which explains the crash when CalCrd is pressed. The simplest cure is to create the list where the field is declared, so it is never Nothing. Adding null checks or lazy creation at every place that uses it would spread the fix around and be easy to miss somewhere. I still need to check whether any code sets TrvPts back to Nothing, or relies on it being Nothing as a sign that nothing was computed. The doc comment now describes the old behaviour and should be reviewed.

For the test, I drive the dialog through the grid with two rows. The first is an SP row storing point 1 at N 1000, E 2000, elevation 100. The second is a TR row that occupies point 1 and stores point 2, with angle type AZ, horizontal angle 90, an empty vertical angle, slope distance 50, and zero instrument and rod heights. After clicking CalCrd I read the second row's RawNor, RawEas and RawElv, format them to at most three decimals, and expect "1000,2050,100". The empty vertical angle case matters, because it should be treated as a level shot.